When the wizard builds a page from its definition, every control is created at its default size and position. A control that should fill the page, such as a connection list, shows up small in a corner. There is no way to say in the definition how a control should lay itself out. Separately, an error raised from a page's event handler escapes into the window's message loop and brings up the unhandled-error dialog. Pages log their own errors instead. Wanted: the definition can state how each control docks, and an error that reaches the wizard's message loop is logged while the wizard keeps running.

Today BaseWizard reads each Control element of each Page. It resolves the Type attribute and constructs the control through its (XmlNode, BaseWizard) constructor. It then adds the control to the page and to pageControls. Nothing sets its layout, so the control keeps whatever size its constructor gives it. The definition is the natural place to state layout because it already describes the page contents. I will read an optional Dock attribute and parse it with Enum.Parse into DockStyle. When the attribute is absent, the control's own default stays. Enum.Parse is case-sensitive here and throws on an unknown name. That matches how Type.GetType is already called with throwOnError true, so a bad definition fails loudly rather than silently misplacing the control. The class summary should mention the Dock attribute.

For errors, the pages already log through ExceptionLogger.PublishCATException. An exception escaping an event handler instead lands in Application.ThreadException's default dialog. A static constructor is the simplest hook: it subscribes once per process, no matter how many wizards are built, so handlers never pile up. Subscribing per instance in the constructor would add a handler each time. This handler is application-wide, which is acceptable since the wizard is the UI host. It only takes effect if the host has not set the unhandled exception mode to throw; that still needs a look.

A test should load a definition whose control has Dock="Fill" and check that the page's control ends up with DockStyle.Fill. The connection pages tests use exactly that definition shape.